Two things go wrong in car purchase flows. With a save of many owned cars, the garage can show the current car in another car's paint, apparently the last one made, instead of its own saved colour. Also, after a player sells down to no car, the dealership should list what their cash buys, and once they buy that car, Modern Street should list its own cars and prices. Both need fixing and pinning with tests so the garage and dealership stay trustworthy.

In ApplyVehicleStyle, when there is no alternative material, the paint path edits mainMaterial in place. Its own comment says every renderer sharing that material object takes the new colour and finish. With twelve cars set up for the garage, the car styled last probably decides what the current car looks like. My fix is to take the body renderer's own material copy, bodyRenderer.materials[materialIndex], and make that the mainMaterial before setting reflection and colour. Reading materials gives each renderer its own copy, so one car's paint no longer leaks onto another. I prefer this to re-applying the current car's style last, which would only hide the sharing.

To pin the paint, I'm extending the twelve-car test. The save gives Bite-1, the current vehicle, a colour of 0|1|0, and after the first frames I assert the screen reports "car paint 0.00 1.00 0.00". The host's "car paint" line probably comes from the car on display. I still need to check that it reads the current car and not some other instance. I'm also updating the test's comment to say the garage shows the current car's own paint.

For the dealership, the sell test already ends with an empty OwnedVehicles and CurrentVehicleKey. I'll continue from there: dismiss the message, buy the car the cash affords (shown at 30), open the dealership from the garage, switch to Modern Street, and assert its costCash label reads $30,000.00. That proves the list rebuilds for the street after a car is bought. The fix for that behaviour lies outside this test file and still needs a look.